Armed missiles home in on any ship in the level, not only ones that run a scanner, run a jammer, or sit within the missile's range. The range check is measured from the launching ship rather than from the missile. Cloning a missile also fails when it has no sound, explosion cluster or trail cluster, and the copy loses its tech level. Missiles should lock only onto ships that give themselves away or are near the missile itself, and should clone cleanly without their optional parts.

In the armed branch, the target filter checks `GetInstalledSoftwareOfType<Scanner>() != null` and `GetActiveModules<Jammer>() != null`. Those calls probably return collections, since elsewhere their results are indexed with [0]. An empty collection is still not null, so the first test always passes. Every ship except the launcher qualifies, and the missile just picks the nearest one. The intent is "has at least one", so I'll test with `Any()` on both. Once that holds, the distance clause is actually evaluated for ships with neither part.

That clause measures from `ParentWeapon.ParentMount.ParentShip.Position`. That is the wrong point, because range should be the missile's own reach from where it is now. It also dereferences `ParentWeapon`, which the same expression treats as possibly null a few characters later. The always-true first clause kept this path from running. Fixing the scanner check without moving the distance to `this.Position` would turn it into a crash for missiles without a parent weapon. So both fixes have to go together, and the comment should say the range is the missile's.

The clone copies its fields explicitly. It calls `Clone()` on `ExplosionCluster`, `TrailCluster` and `Sound` without guarding them, so a missile without any of them throws. These are optional, and the trail code already checks `TrailCluster != null` before using it. I'll use null-conditional clones so a missing part stays null. The explicit copy also skips `TechLevel`, so a cloned missile probably reports a default tech level; it needs copying. The sibling projectile classes clone the same way and need the same treatment. A test should show that a ship with no scanner or jammer, outside the missile's range, is not targeted, while one inside it is. It should also check that a missile with null sound and clusters clones without error and keeps its `TechLevel`.